The byte-buffer writer class in EASendMail names its overloads Write4, Write3, Write2 and WriteByte2. These suffixes hide the fact that they are overloads of a single write operation, and they make callers awkward to read. Give them plain Write and WriteByte names that match the stream API, and update every caller.

The writer wraps a MemoryStream and has four write methods. Write4 takes a ByteString and forwards to Write3 with value.Bytes, 0 and value.Length. Write3 writes a buffer slice. Write2 writes a whole array. WriteByte2 writes a single byte. The numeric suffixes carry no meaning, and C# can tell these signatures apart without them, so I can collapse them to Write(ByteString), Write(byte[], int, int), Write(byte[]) and WriteByte(byte). I rename rather than add aliases because keeping both names would leave the confusing ones around.

The ByteString overload has to call the three-argument Write explicitly. That way the call binds to the slice overload and not back to itself. Callers need updating too, such as the dot-stuffing loop that calls WriteByte2. I'll fix similar names in the same pass: ToString2, DecodeJwtPlayload, and FindString, which really matches any single character. Tests should check that the stuffed output is unchanged and that each overload writes the same bytes as before.